Several calls from this browser-management model into ProfileManageModel go through short names that say nothing about what they do: the check for whether open browsers should be reattached, the maximum browser count, the start concurrency limit, and the per-browser lock check. Readers currently have to open ProfileManageModel or lean on nearby comments to follow startup, restore and launch logic. These members should have descriptive names, used the same way at every call site and in the comments. Runtime behaviour must not change at all. The goal is only to make the code easier to read and review.

Today the static constructor runs a background poll that repeats every 5000 ms and branches on ProfileManageModel.avw(). When it is true, the poll takes the state list from BrowserManageProgressModel.avx() and restores those browsers. Initialisation calls the same avw() and, when it is false, calls CloseOpeningBorwser. The launch guard returns false with toast CW011 once GetBrowserCount() is greater than or equal to avM(). It also returns false when awy(browserId, out int _) is true. The launch path builds a LimitedConcurrencyLevelTaskScheduler from avN(). The comments around the avw, avM and avN calls already explain those values, which shows how little the names themselves carry.

I will rename these members in ProfileManageModel: avw becomes ShouldReattachBrowsers, avM becomes GetMaxBrowserCount, avN becomes GetStartConcurrency, and awy becomes IsLocked. Then I will update every caller. I considered leaving the names alone and adding more comments, or adding wrappers that forward to the old members. I am not doing either. More comments leave the call sites as opaque as they are now, and wrappers leave two names for one thing. A straight rename keeps one name per member. I will also rewrite the comments that mention avw, avM and avN so they do not point at names that no longer exist.

The definitions live in ProfileManageModel and need to change there too. Any other callers in the project also have to be updated, and I still need to search for them, because a missed caller will not compile. I should also check whether anything looks these members up by string, through reflection or serialization, since the compiler will not catch those. IsLocked keeps its out int parameter, and this call site keeps discarding it. The comparison stays >=, and the scheduler still receives the same value. Other unclear names nearby, such as avx, avV and awb, are outside this task and stay as they are.

Since nothing is meant to change in behaviour, a test should pin down exactly that. With the flag true, the poll should still reattach browsers; with it false, it should still close browsers stuck in the opening state. A launch at exactly the maximum count should still be refused with CW011. A locked browser should still be refused. The scheduler should still be built with the configured concurrency. A clean build and an unchanged test suite would show the rename is complete.